Two bugs in the project code need fixing. ParseChangeOfValue chops off one character too many when a change-of-value line ends in a two-character line break. A multiselect check on an external column looks up the wrong column. Both should give correct results.

In ParseChangeOfValue, the first trailing "\n" or "\r" is removed by cutting one character. If the line still ends in a CR or LF, the code then cuts two characters, so a line ending in "\r\n" loses its last real character before parsing. The comment even describes this two-character cut. I'll make the second cut one character, like the first, and correct the comment. A line with just one terminator, or none, isn't affected. A test should feed a line ending in "\r\n" and another ending in "\n\n", then check that the parsed id and value match the line with no terminators.

The multiselect check splits the column range into internal columns followed by external ones. For external columns it passes the global columnIndex straight to mExternal.CheckColumnMultiselect. That object probably expects a local index, so I'll subtract mInternal.columnsCount first. I still need to check other methods that delegate to mExternal, to see whether they offset the index the same way. A test should pick the first external column and confirm that its flag comes from external column zero.